The JSON wrapper models in the vSphere bindings treat two wrappers as equal when their text differs only in letter case, but their hash codes are case-sensitive. Equality should be case-sensitive so that equal wrappers always share a hash code and behave correctly as dictionary and set keys.

Right now `Equals` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`, while `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can hash differently. That breaks the equal-implies-same-hash contract, so hashed collections may keep both as separate keys. In JSON, case matters in both keys and string values, so treating such payloads as equal is wrong anyway. I will make `Equals` use `Ordinal`. I could instead make the hash case-insensitive, but that would keep the incorrect equality.

The same pattern is repeated across many model classes, so each one needs the same fix. Comments that describe case-insensitive matching, or that warn about the hash mismatch, need to be reworded or dropped. The remark that a null string makes the hash throw still holds and stays. Comparison stays whitespace- and order-sensitive. Tests should check three things: wrappers differing only in case are unequal, identical text is equal with equal hashes, and `Equals(null)` is false.